The .mes analysis report labels DTS extensions the wrong way round. A stream whose extension carries the lossless asset (sync word 0x41A29547) is reported as DTS-HD High-Resolution, and other extensions are reported as Master Audio. The report should name Master Audio for lossless streams so that users can trust what it says about their audio.

The report writer checks audio.firstDTSExtensionHeader.SyncWord against 0x41A29547 and prints "DTS_Extension  DTS-HD High-Resolution" when it matches, and "DTS-HD Master Audio" otherwise. That sync word belongs to the lossless asset, so the two branches are swapped. The smallest correct fix is to swap them, which keeps the single comparison. The mix-out parsing also stores the speaker masks in nNumMixOutChBits but never fills nNumMixOutCh. I plan to give it a channel count from a small helper that counts mask bits, counting speaker pairs (0xAE66) twice.

No fixture has a lossless extension, so the test builds one. It takes dts.dts and inserts, after the first 1884-byte core frame, a minimal 9-byte extension substream header with no static fields, then the lossless sync word, padded to 16 bytes. The test runs Analyse, finds the single .mes beside the MOM file, and asserts that the Master Audio line is present. This checks that the header parser locates the extension and that the label is correct.